Several identifiers in the game scripts are misspelled. In the camera follow script, the private field holding the "CubeCamera" scene object is spelled "CubeCamara". In the level select page, the unlocked-level counter is "UnlockedLvlNumbr" and the rewarded-video level index is "currrentWatchVideoLevel". These typos make the code harder to search and read, and they invite confusion when someone reaches for the correctly spelled name. I want the spellings corrected everywhere they are used, with no change in behaviour. Camera views, level unlocking and highlighting should all work exactly as they do today.

In the camera script, the private GameObject field CubeCamara is assigned in setup from GameObject.Find("CubeCamera"). The scene object's name is already spelled correctly, so only the C# field name is wrong. The field is then read in several camera-view branches. One lerps the camera toward it at a speed-scaled rate. Another lerps toward it at a fixed factor of 10. Several others lerp CamPos toward it at factors of 2 or 3 before positioning the camera relative to CamPos. Every one of these reads uses the misspelled name, so the rename has to touch all of them together, or the script will not compile.

The cause is a plain typo with no functional effect. I'll rename the field to CubeCamera so it matches the string passed to Find. The field is private, so the rename is limited to this class. Nothing else can reference it, and Unity serialization does not apply, because the field is neither public nor marked for serialization. The lookup string itself must stay "CubeCamera", because that is the object's name in the scene. Changing the string would break the Find and leave the field null, and every view that uses it would then fail.

The level select script needs more care. UnlockedLvlNumbr is a public static int, so other scripts may read or write LevelSelectPage.UnlockedLvlNumbr directly. I need to search the project for every reference to it and update them in the same change. Static fields are not serialized by Unity, so no scene or prefab data is tied to the old name. Callers in code are the only concern.

The other field, currrentWatchVideoLevel, is a private instance int. It builds the "levelvideo" PlayerPrefs keys and indexes the texts, WatchVideos, Lockobj, Allevels and PlayLock lists. Because the key is built from the variable's value and not its name, saved player progress is unaffected. I must leave the PlayerPrefs key strings, including StaticVariables.prefs_Lvls and the "levelvideo" prefix, exactly as they are, so existing saves still load.

I considered keeping the old names as aliases for compatibility. For a private field that adds nothing. For the public static field, a second field would split state between two variables and risk a silent mismatch. A clean rename with every caller updated is simpler, and any missed caller shows up at compile time rather than at runtime. Other misspellings exist that I'm leaving alone for now, such as Allevels and the "camviewVal" debug print text. They are either public inspector-facing lists, whose rename would drop serialized references in scenes, or log strings with no effect on behaviour.

No new logic is introduced, so the main check is that the project compiles and behaves identically. A manual test should cycle through each camera view and confirm the camera still tracks CubeCamera with the same smoothing. On the level select page, I should confirm the highlighted level matches the saved unlock count, still clamped to 10. I should also watch enough rewarded videos to unlock a level and confirm the counter text decrements and the lock clears. A project-wide search for the three old spellings should return nothing when I'm done.